Pages changed only by a command are being lost. Filling the screen, importing a JPEG, rotating or flipping updates the screen, but the page is not written when I move to a new page or exit unless I also draw a stroke. Also, a second import after an earlier rotation comes out turned, instead of matching what the rotate screen showed. Both should behave as seen.

The fill, import, flip and rotate paths each end by calling WriteToPainterScreen, but none of them sets SaveChange. The page write on a new page or on Exit probably checks that flag, so a page altered only by a command is silently dropped. My fix is to set SaveChange=1 right after each WriteToPainterScreen in those command paths, rather than forcing a save on every page change, which would rewrite untouched pages. Separately, the rotate screen starts with NRotate=0 but never resets rotateJ. A second import then probably inherits the earlier angle, so it lands turned even though the screen shows it at 0°. I'll reset rotateJ=0 when that screen opens.

I'll add two tests. The first imports, turns to 270° and exits, then imports again and exits at 0°. The screen must then show red on the left (pixel 90*240+60) and blue on the right (90*240+180). The second fills red and confirms with Yes, then goes to a new page. It checks that page file 1 holds Painter.Red. It then imports on the new page and exits, and checks that page file 2 holds the two-colour picture.